Serializing a polymorphic base type fails when the object is an instance of the base class itself rather than one of its subtypes. Size counting, writing and reading should all work for a plain TBase instance just as they do for derived types. The size must still match what is written, and a round trip must give back an equivalent base object.

Today, after handling the discriminator, the size counter, writer and reader each pick the serializer for the object by its runtime type: sizeCountersFactory(o.GetType()), writersFactory(o.GetType()), and readersFactory(realType) after Activator.CreateInstance. That is correct for subtypes. When the runtime type is exactly TBase, though, the factory most likely hands back this same discriminator-aware serializer for TBase. It would then emit or expect another discriminator and call itself again, probably without end. A plain base instance cannot get through it.

My fix is narrow. In each of the three places I check for an exact runtime type of TBase and, in that case only, use baseSizeCounter, baseWriter or baseReader. These are probably the serializers for TBase's own members, without the discriminator wrapper. Any other type still goes through the factory. I compare types with equality, not IsAssignableFrom, because every subtype is assignable to TBase and still needs its own fields counted. The counter and the writer must make the same choice, or the computed size will drift from the bytes actually written. If TBase is abstract the new path is never taken. A test should round-trip a bare TBase instance: the size equals the bytes written, the discriminator reads back as TBase, and the field values survive. A second test should confirm that a subtype still serializes its extra fields.